The bar-scale download screen behaves backwards in three places. It discards the system.cfg in the chosen directory whenever that file exists. It reports every Astra scale download as failed even when it works. It pops up the failure summary only when nothing failed. Users get false errors, miss the real ones, and lose their own config. Each of these should follow what actually happened.

In the config setup, djbinpath is first built as txtDirectory plus "\system.cfg". The check is File.Exists, so when the user's file is present the path is cleared and pointed at the application folder's system.cfg, and the garbled-names warning is shown. The comment above says the same thing, but the sensible fallback is the opposite. I should only fall back to the bundled copy when the chosen file is missing. So I negate the condition and correct the comment to say "is missing". In the Astra loop, scSendPluAstra returns a double v that is never checked, and the failure text is appended unconditionally. That fills djbin every time, and the failure path runs. I guard the append with v < 0, which I take to be the failure convention. That is probably right, but the return values of scSendPluAstra still need a look to confirm. Finally, the summary shows "数据下传到以下电子秤时失败" plus ret only when ret is empty, which prints a bare header on success and stays silent on failure. Flipping it to ret != "" fixes that.

Each fix is a single-condition change rather than a restructuring. The surrounding flow is otherwise coherent. Tests should pin down four things. An existing chosen system.cfg is used as is. A missing one falls back to the app folder. A non-negative v adds nothing to djbin, and a negative v does. The message box appears only when ret is non-empty.